Game code still calls its shared GameObject helpers through the `ZentaVel` class: recursive layer setting, finding a child by name, and collecting components recursively. These helpers should be reached through `WBTools` instead, consistently across every caller. The goal is one clearly named utility entry point that new code can find easily, with no change in behaviour.

`LineSpellContainer` calls `ZentaVel.SetLayerRecursively` in two places. `_CreateSpellLinePiece` puts each new piece on `_gameObject.layer`, and the spell-icon setup moves the icon to `_foregroundLayer`. Both calls pass `ZentaVel.LayerType.ANY`. Other callers use the same helper class: flags in `EndlessRaceLineSpellContainer`, brick effects, `Mist`'s `FindChildByName`, and `Ghost`'s `GetComponentsRecursively`. This is a rename of the call target and nothing more. I keep the arguments and the layer-type enum value exactly as they are and only switch `ZentaVel` to `WBTools` on both the method and the nested `LayerType`.

I could leave a forwarding alias under the old name. A clean switch is clearer, though, and it avoids two names for the same thing. That means every caller in the project has to move together, including files I haven't looked at yet. I also still need to confirm that `WBTools` exposes the same overloads: one with a `LayerType` parameter and one without. A search for leftover `ZentaVel` references after the edit should come up empty. For tests, it's enough to check that spawned pieces and icons end up on the expected layer, the same as before.